The archive descriptor (desc.xml) can only record the finess, year, generating application and its signature, PMSI field, target application, period and archive type. When an export is split into several parts, nothing in the descriptor says which part this is, how many parts there are, its status, the data file name or an archive identifier. There is also no way to confirm that a finished archive really contains its data, descriptor and manifests with matching fingerprints. Nor can one archive object be cleanly reused to build the next archive. All three are needed so multi-part exports can be trusted.

Today the archive class keeps a set of descriptive strings (finess, annee, applicationGeneratrice, signatureApplicationGeneratrice, champPMSI, applicationCible, periode, typeArchive) plus archiveFilePath and the file list aListeFichiers. When it builds the archive it writes desc.xml through oFichierDesc, one element per value with the value in a CDATA block, and closes everything with WriteEndDocument. Afterwards it deletes the working files through aListeFichiersTemporaires. Nothing records how the archive fits into a larger delivery. Once the file is written, the class offers nothing to check the result.

For the descriptor I'll add five string values: statut, nbPartiesArchive, numeroArchive, datafileName and archiveID. Each gets a public property written in the same style as the existing ones, and an element of the same name written right after the champPMSI element and before WriteEndDocument. I'm keeping them as strings, like the rest, because they only pass through to CDATA, and callers already deal with the class this way. Typed ints for the part count and number would need parsing and formatting for no real gain here. I still need to check what the XmlWriter in use does with WriteCData when a value is never set, so a caller who ignores the new properties still gets a valid document.

For verification I'll add a public method, verifieArchive, that takes the path of a built archive. It opens it with System.IO.Compression's ZipFile.OpenRead and requires four entries: data.zip, data.mnf, desc.xml and desc.mnf. A missing entry throws, naming both the entry and the archive. Each entry is extracted into a fresh directory under the temp path with a random name, so nothing can collide with an existing file. The directory is deleted in a finally block, so a failed check leaves nothing behind. Then, for data and desc, it compares the full text of the .mnf with OControlIntegrite.CalculHashFile on the matching .zip or .xml. A mismatch throws "Archive altérée" with the file name. I'd rather re-read the finished zip than trust the in-memory state, because the point is to catch what actually landed on disk.

The comparison is exact. The manifest has to hold exactly the hash string CalculHashFile returns: the uppercase 32-character MD5 hex that ControlIntegrite produces, with no trailing newline or spaces. I need to check how the .mnf files are written during the build. If they end with a line break, every archive would be reported as altered. Trimming the read text would be more forgiving, but it would also hide a manifest written in the wrong format, so I'd rather make the writer and the reader agree.

For reuse I'll add razArchive. It clears aListeFichiers and sets every descriptive field back to null, the new ones and archiveFilePath included, so building part two of a multi-part export cannot inherit part one's files or number. It does not touch the temporary-file list, which the build already deletes. Callers that build several parts probably need to call it between parts, and their call sites need a look.

Tests should build an archive with all fields set, parse desc.xml and find the five new elements with the right values. verifieArchive should pass on that archive. It should throw when one of the four entries is removed, and throw when desc.xml is changed or a .mnf is rewritten. The temp directory should be gone after both outcomes. After razArchive, every property should read null and a new build should contain only the newly added files.